Copying a sub-variable field under a variable in the script editor tree does nothing. No duplicate appears, and no sub-item is added to the variable's data. Copy should create a second field under the same variable, with its own name and ID, so that fields can be duplicated as easily as slaves and variables.

CopyNode on a SubVariableNode only makes a copy when the parent is a VariableNode and the Tag matches a type. Today it checks for a VariableWidget and copies from v.varBase. A sub-variable node carries a SubVariableWidget, so the pattern never matches. Both outputs come back null and nothing is pasted. I'll match SubVariableWidget and copy its subVarBase instead. Separately, the SubVariableNode constructor that takes SubVariableData keeps only subVarBase and leaves the node's ID unset. The parent's add path pops subNode.ID from its ID service, so the ID has to come from svds.ID when the node is built.

The variable node's add method now adds the node to Nodes when it is not already there. Before, it only added it when a key already existed, so a pasted node would never have shown up in the tree. Other callers that used CopyFrom(svn) on the node rather than its subVarBase need the same correction. A test should copy a field and check three things: the copy is a distinct node, it sits under the same variable, and that variable's data reports two sub-items.